The application texts never show their wording. Asking for a text by key, such as NOTVALIDLICENSE, only returns the key itself. Users should see the real message, here "Lisensen er ikke gyldig.". A key with no text behind it should still come back as the key.

Right now cJTApplicationText.GetJTText answers every key with the key. The existing test even pins this down: it expects "NOTVALIDLICENSE" back for "NOTVALIDLICENSE". That means the lookup probably never finds a loaded resource or text table and falls straight through to its fallback. Other parts of the same test still hold and should keep holding. GetUserMessage fills its #1/#2 placeholders, and after SetCulture("de") the date format is "dd.MM.yyyy". The cause most likely sits in how the texts are loaded, and that still needs a look.

I want the lookup to return the stored Norwegian wording. The key fallback should stay for unknown keys, because callers rely on it instead of getting null. The test should check both paths: NOTVALIDLICENSE gives "Lisensen er ikke gyldig.", and NO_SUCH_TEXT gives "NO_SUCH_TEXT". I'll rename the test so it says that, and keep the placeholder and culture checks as they are.